Three test classes each carry their own private copy of the helper that writes a save file into the saves folder, and the copies have drifted apart. I want one shared helper on the common test base that every test class uses, so saves are written the same way everywhere.

In this file the test class has a private WriteSave that creates SavesFolder, wraps the given meta entries in a JSON body with an empty Objects array, and sets the last write time minutesAgo in the past, with minutesAgo defaulting to zero. GameOverTests has nearly the same method, but a null meta there writes a truncated, damaged file and minutesAgo has no default. MenuTests takes the whole file text instead. These are three near copies with small differences, and I have to merge them.

I am putting a single protected WriteSave on PlayerTest. It takes the meta entries, writes a damaged file when meta is null, and defaults minutesAgo to zero, so it covers every caller. In this file I only delete the local copy. The existing calls keep the same signature and the same output for non-null meta, so nothing else here needs to change. MenuTests needs its calls rewritten to pass meta entries, with null for the broken save. Its test should still pick "newer" as LatestSaveId.